The game's telemetry sender has no way to report what a player holds. We need one record that carries the player's item counts, adventure consumable counts and booster counts, plus the level of every partner and of every adventure character. Partner levels should be packed compactly, one character per partner. Adventure character levels should be read from the adventure save data, in a stable order. Right now none of this reaches the server, so we cannot see how holdings and levels are spread across the player base. Existing sends must keep working as they do.

The class already wraps each telemetry record in a small static method that passes key/value pairs to Send. For example, the double-up/jewel method passes keys such as "double_up_chance" and "jewel_possession". I will add a sibling sender for "item_possession_number" in the same style. It takes five prepared strings under the keys "item", "adv_consume", "booster", "chara_lvl_list" and "adv_chara_lvl_list". The counts arrive already comma-joined, so callers decide the ordering and this method stays a thin pass-through.

Partner levels need a compact string. I will walk every index up to mCompanionData.Count on GameMain's instance, so the string length always matches the partner table. Each level becomes one base-36 digit, 0–9 then A–Z. A partner that is not unlocked writes 0. I take the level with GetCompanionLevel(i, true). Any level below 0 or above 35 also writes 0, because a single digit cannot hold it. That clamp is the edge case to pin down: at 35 it must write Z, and at 36 it must write 0, not index past the table. A test should also cover a mix of locked and unlocked partners.

For adventure characters I read the keys of AdvSaveData.CharacterDictionary and sort them, so the order does not depend on dictionary enumeration. Then I comma-join each character's level. If the save data is null I return without touching anything, so the caller's value stays. The method also has ref parameters for the season-event SPS max level and the coin receive/exchange counts. The save data does not hold these, so I leave them exactly as the caller passed them. Callers still need checking to make sure they fill those themselves. Tests should check sorted output for keys inserted out of order, and that a null save leaves every ref value unchanged.